In MainSceneManager's per-frame fatigue decay, the local variable named FatigueDecrease holds the new, already-decayed fatigue value, not the amount it went down by. The name misleads anyone reading or tuning the decay steps into thinking it is a delta that gets subtracted. Please rename it so that it says what it holds. The decay thresholds, rates, the 0.008 floor and all behaviour must stay exactly as they are.

Each frame, the code picks a lerp rate from how high Fatigue is. The rates are 0.15, 0.11, 0.09, 0.07 and 0.05 times Time.deltaTime, for the bands above 0.1, 0.05, 0.04, 0.03 and 0.02. Below 0.02 the value is set to 0. The code then assigns this result straight back to Fatigue, clamps it up to 0.008 and calls SetPos. Mathf.Lerp(Fatigue, 0, t) returns the new reduced value itself, not a reduction. So a variable called FatigueDecrease reads as a delta, and a reader could easily "fix" the line that assigns it to Fatigue into a subtraction, which would break the decay.

I'm renaming the local to DecreasedFatigue. That name says it is the fatigue after decrease, so the line that assigns it to Fatigue reads as obviously right. I also thought about removing the temporary and assigning Fatigue directly in each branch. That is a bigger edit, though, and it spreads the write across six branches. Keeping one local and one assignment keeps the structure and the existing comments as they are.

The variable is local to this method, so nothing outside this block should need to change. A quick search for the old name is still worth doing in case it shows up in comments elsewhere. No behaviour changes, so there are no edge cases to add. If there is a test, it should check that the decay from a few starting values above 0.1, between the bands, and below 0.02 gives the same Fatigue as before, including the 0.008 floor.